On the payment method screen, the new credit card form has expiration month and year pickers, but whatever the member picks there never reaches the new card. The card then goes forward without its expiration date. This matters more now that a new card can be saved on file for an autoship, because that step needs the expiration month and year. The pickers should write their selected values into the new card. The payment method screens should also build cleanly alongside the autoship payment work, with every label still showing the same text.

This view builds the payment choice list. It has a subheader, one row per saved method, then expandable "new credit card" and "new bank account" rows. Each expanded row is a form bound to the view model, plus a primary button that sends ChooseOptionCommand a fixed PaymentMethodType. In the card form, the name and number use App.Controls.Entry bound through Controls.FloatLabelEntry.TextProperty, which fits. The month picker from App.Controls.MonthsPicker and the year picker from App.Controls.YearsPicker (20 years after the current one, 80 units wide) are bound through the same FloatLabelEntry.TextProperty to "NewCreditCard.ExpirationMonth" and "NewCreditCard.ExpirationYear".

That picker binding is the real bug. A picker's selection is not the entry's Text property, so the binding probably attaches to a property the picker never changes. The member's choice never reaches NewCreditCard, and the new card keeps whatever expiration it started with. Before, that could go unnoticed. Now the autoship flow saves a new card on file by generating a token from the card number, ExpirationMonth and ExpirationYear, so a missing expiration becomes a failed or wrong save. The fix is to bind both pickers through Controls.FloatLabelPicker.SelectedValueProperty, so the selected value flows to the view model. I still need to check that the value type the pickers expose converts cleanly to the types of ExpirationMonth and ExpirationYear on the card model. I also need to check what happens when nothing is selected yet, because the binding could then write a null or default back over an existing value.

The second issue is name resolution. Every label in this file is written as Resources.Labels.X inside namespace Mobile.Core.Views. The new view model in Mobile.Core.ViewModels imports Mobile.Core.Resources, and the other payment views get the same treatment. A bare "Resources" inside the views namespace is probably no longer guaranteed to reach Mobile.Core.Resources, whether through ambiguity or a nearer symbol with that name. I could add a using alias or rename whatever conflicts, but the fully qualified Mobile.Core.Resources.Labels form is already used for the button in the auto-order view. Writing the full name everywhere removes any dependence on lookup order and changes nothing at runtime. So I am qualifying the title, subheader, button captions, the "New credit card..." and "New bank account..." labels, and every entry caption in both forms.

Some related edits go beyond this view. ChooseAutoOrderPaymentMethodView and ManagePaymentMethodView need the same qualification. The auto-order view also passes "converter:" to Bind, while this file already uses "convert:". That call needs the same parameter name or it won't compile. The command-parameter bindings here stay as they are. The converter still ignores the bound value and returns the row's fixed type, so each button keeps sending its own PaymentMethodType.

Edge cases: the year list offers 20 years after the current one, and the form has to behave when the member changes only the month or only the year. The AddressEditor calls still need NewCreditCard.BillingAddress and NewBankAccount.BillingAddress to exist before the UI is built. The bank account form, which has no pickers, stays as it is apart from the label names.

A test should open the new card form, pick a month and a year, and assert that NewCreditCard.ExpirationMonth and ExpirationYear hold the picked values. It should also check that the card's choose button sends PaymentMethodType.NewCreditCard and the bank's sends NewBankAccount. A smoke test that builds the view and reads Title should confirm the label still comes from Mobile.Core.Resources.Labels.PaymentMethod.